The join-class panel's error-message table repeats the localization paths for the wrong class code, wrong seat number and already-joined errors as string literals, even though the same paths are already defined as constants in the class. The two copies can drift apart, so each path should be written only once.

Today `ErrorMessages` maps `WRONG_CLASS_CODE_KEY`, `WRONG_SEAT_NUMBER_KEY` and `ALREADY_JOINED_KEY` to hard-coded paths such as "Map/UserInfo/Info/Class/WrongClassCode". Just below, `WRONG_CLASS_CODE` holds that exact string. If someone renames a localization entry and updates only the constant, the panel silently shows the wrong text or a missing key. I'll point the dictionary values at the constants. I need to confirm that `WRONG_SEAT_NUMBER` and `ALREADY_JOINED` exist alongside `WRONG_CLASS_CODE` with matching text, or add them.

The constants are declared after the static dictionary. Because they are `const`, the compiler inlines them, so the order of declarations does not matter. If they were `static readonly`, the initializer could read null. This is the same tidy-up that is going on elsewhere, for example with the `PrivateMessage` server class names. A test should check that each error key still resolves to the same localization path it resolved to before.